The "Quitar del borrador" link on the GridProducts page should target the row it sits in. Today it is unclear whether it posts that row's BiddingProductID to DeleteBiddingWorkData, so removing a product from a draft bidding may act on the wrong row or on none. It needs to submit the row's own ID.

The existing test for removing a drafted product posts JSON straight to /BiddingSystem/DeleteBiddingWorkData with Domain.BiddingProductID and expects NoContent. It never looks at the page a user clicks through, so a broken or unbound "Quitar del borrador" link in the GridProducts grid would go unnoticed. The same gap probably exists for the quantity editors in BiddingDetails and GridProductsEdit, which is why those pages get a similar check in the companion test. The fix there likely has the row link write {BiddingProductID} into a form's hidden input before submitting.

In this test I first render /BiddingSystem/GridProducts as DALTETECAdmin. I assert that it contains the remove-draft form whose data-post points at DeleteBiddingWorkData. I also assert that the link's onclick sets the value to '{BiddingProductID}' and calls requestSubmit before returning false. Matching on the rendered markup is brittle, but it pins down the binding that matters: the row template has to feed its own ID into the posted form. After that, the direct POST still has to return NoContent.